The reservations report form no longer compiles. The shared types it relies on (reservation and product types, the enums and structs, the MAPI email helper) have moved out of the JalvaVel.SemperWCF namespaces into BelraBex, and the LordaliaWCF service types now sit beside them. The form still points at the old namespaces and at a SuhCompanies import that is no longer wanted. The form needs to build against the new layout, with no change to what it does. The export and email flow and the product-type and month combo boxes should behave exactly as they do now.

Today SuhReservations imports JalvaVel.SemperWCF and its Enums and Structs namespaces, plus SuhCompanies. Inside, it uses bare names: SdlMapiEmail for the email in the report export path, myComboBoxItem for the product-type and month combo items, SdhProductType when looping over SdlCache.ProductTypes, and SdlCache itself. Those names resolve only because of the SemperWCF and SuhCompanies imports. With the types moved to BelraBex, none of them resolve any more.

The sibling forms set the pattern, and I want to follow it. SuhContacts, FennolioOutStandingBalancesForm and SuhExcelForm switch to BelraBex, import BelraBex.Enums (and, except in SuhExcelForm, BelraBex.Structs) with `using static`, and put namespace-scoped usings inside ZenviDex. Those usings alias ClosedXML to DorraVan.ClosedXML and import JalvaVel.LordaliaWCF. SuhContacts also aliases SdlCache to JalvaVel.SdlCache. I'll use the same block here, so all the forms resolve names the same way and a later move only needs one approach.

The aliases guard against ambiguity. Once BelraBex and LordaliaWCF are both in scope, a name such as ClosedXML or SdlCache could bind to more than one thing. That is probably why the sibling forms alias them. Pinning SdlCache to JalvaVel.SdlCache keeps the cache lookups (Products, ProductTypes) pointed where they were. I'll qualify SdlMapiEmail fully as BelraBex.SdlMapiEmail, so the email helper cannot clash with anything LordaliaWCF might bring in.

For myComboBoxItem I'll qualify every use as FennolioCustom.myComboBoxItem instead of adding a using. There are many uses: the selected-item cast that reads mProductTypeID, the "< ALL >" item with mID -1, the sorted list of active accommodation product types, the foreach that adds them, and the month items. Qualifying them all makes each one's source obvious. Dropping SuhCompanies also removes any other candidate for that name. I still need to check that FennolioCustom.myComboBoxItem keeps the mID and mDesc members this form reads and writes, and that it resolves from inside ZenviDex. SdhProductType should come from BelraBex through the new import, but I need to confirm it isn't also declared in LordaliaWCF, which would make it ambiguous.

The behaviour has to stay exactly as it is. The "< ALL >" entry with mID -1 is added and selected first. It goes in before the others are sorted, so sorting by mDesc leaves it first. If no combo item is selected, mProductTypeID keeps its old value. The month items still start with mID 1, "January - March", at index 0. Only the types change; no logic does. Whatever repType.RoomTypeHistoryForecast and the other enum values resolve to through the static Enums import has to stay the same, which I need to confirm.

The other files in the project need the same migration, and any still importing SemperWCF will fail to build. For testing, the main check is that the solution compiles. After that I'd open the form and confirm that the product-type combo shows "< ALL >" first, followed by the active accommodation types in alphabetical order. The selected type's ID should reach mProductTypeID, the month combo should start with "January - March", and the email export should still attach its report files.